The card game type enum has grown far beyond its purpose. Besides GameTypePoint and GameTypeRank it now carries dozens of battle-mode names, many sharing one numeric value. Some even share a value with the two real members: Normal is 0, the same as GameTypePoint, and Rank is 1, the same as GameTypeRank. That makes the type ambiguous to read and to print. It should go back to describing only point versus rank games.

Today the enum, probably the one named CardGameType that EventTriggerType has to qualify, starts with GameTypePoint and GameTypeRank, implicitly 0 and 1. It then lists battle-mode codes. Some use the numbers callers compare against literally (None = -1, Normal = 0, Rank = 1, up to PVE = 10), and modes with no such number are numbered from 100. Many names are aliases for one value, such as Normal, NormalGame, NormalFight, RandomFight and Zone, all 0. Normal and Rank land on exactly the values of GameTypePoint and GameTypeRank. Formatting or parsing a value therefore gives no reliable name, and the point/rank meaning gets mixed up with match-mode codes. A switch that names two aliases of one value will not compile.

I am dropping every battle-mode member and keeping just GameTypePoint and GameTypeRank. I am not renumbering or splitting the aliases inside this type, because the comment says these codes mirror NowCardGameType/MatchType numbers, and those belong to a separate concept. Any caller that writes, for example, CardGameType.Rank, PVE or ClubRaceGroup will stop compiling. Each such use still needs a look, and should either compare the raw code or use a type meant for match modes. A test should pin down that the enum has exactly two members with values 0 and 1, and that each value formats to its own name.